The main form's download-finishing and state-handling code calls helpers whose names don't say what they do, such as TNUDTRlM8V, Bgep4fGUk4, lqAS38kcWGHmCPV9So and L5QJSJJRfrNKV5qHt1. That makes it hard to follow how an item is matched to an existing output file, how its completion time is shown, and which items count as active when downloading stops. We want these spots to use clearly named, shared helpers and plain property reads, so the logic reads directly and stays the same as in the other forms. No behavior should change.

The code that checks for already-downloaded files builds a path by joining the OutputFolder setting with a name from TNUDTRlM8V. It does this in two places, once for the single item and once in the loop over items that are not Completed, Failed or Cancelled. FinishItem removes the task, marks the item Completed, records the file name, then sets the status through Bgep4fGUk4 using the file's creation time. On stop, each item that passes lqAS38kcWGHmCPV9So gets UpdateItemState(i, 0UL). Afterwards cLqeZoVIUR is taken from L5QJSJJRfrNKV5qHt1(actionButton).

I'm giving these calls descriptive names and not wrapping them again. File naming becomes FormatFilesForContentDownloading, and the status update becomes SetStatusToTime. The active-item test goes to App.Presets.DownloadItemHelper.IsItemActive, because other forms are being moved onto that same helper for their busy/ready checks, and one predicate is easier to reason about than several private copies. The visibility wrapper is just actionButton.Visible, so I read the property directly.

The risk is meaning drift. I still need to confirm that IsItemActive picks the same items that lqAS38kcWGHmCPV9So did, or stopping could reset the wrong items. The two renamed helpers must keep their exact semantics too, since the file-existence check depends on the formatted name matching byte for byte. Any test should pin that a pre-existing output file still completes its item with the right path and time status. It should also pin that stop resets exactly the active items.